When a box is lost in the editor, the lost-cube particles are supposed to appear at the midpoint between the box's two triangle centres. Instead they always appear half a unit from the first triangle. When the triangles are far apart, or very close together, the effect shows up in the wrong place.

In GameEditorLogic, the particle placement takes the bounds centres of Triangle1 (under Hinge1) and Triangle2 (under Hinge2). It then sets CubeLostParticles' localPosition to bounds1 plus the normalized direction to bounds2, scaled by 0.5. Normalizing throws away the distance. The offset is therefore always 0.5 units, and it only equals the midpoint when the centres happen to be exactly one unit apart. When the two centres coincide, normalizing a zero vector probably gives zero, so the particles sit on bounds1, which is also the midpoint in that case.

The fix is to drop the normalize and add half of the raw difference, bounds1 + (bounds2 − bounds1) * 0.5. The existing comment also needs updating, because it claims the particles land halfway and are capped at 0.5 units. The puzzle logic's ShowParticles has the same pattern and should get the identical fix. A test could place a box with widely separated triangles and check that the particle position equals the average of the two centres.